In the date dialog, choosing either the single-date or the date-range preset hides the text boxes, but no calendar appears in their place, so the user cannot pick a day or a range. The calendar should show inside the dialog, just below the header, ready for use.

Both date presets hide txtIn and txtOut and set Buttons2 to "CANCEL". They then replace the cal field with a fresh Rosnet.rosCalendar and set Visible, oneDate or twoDates, and msg. But nothing puts the new instance into the form's Controls. It has no parent, so setting Visible does nothing on screen. Whatever calendar was on the form before is probably still the one parented there. I want to keep creating a fresh calendar, not reuse the old one, so that oneDate and twoDates left over from an earlier pick do not carry into the next.

So before replacing the field I remove the old cal from Controls. After creating the new one, I add it and place it at (5, 29), under the header. Removing first matters if a preset is chosen more than once on the same dialog: without it, calendars would pile up and a stale one could stay visible. Remove is harmless when the old instance was never a child. A test should open each preset and find exactly one visible rosCalendar among the dialog's controls. It should then set its MonthCalendar selection range, press Buttons1, and check that the picked dates come back.